When emailing logs fails, the app tries to copy the log file to the user's Desktop and show a message about it. If that copy fails, for example because a file with that name already exists or the Desktop is not writable, the exception escapes. The cleanup that hides the message grid and clears the in-progress state never runs, so the UI stays stuck. The cleanup should always run, and the failure should be logged.

In the email-log failure path, the code resets errorInAttachingLogFile to 0. It takes the file name from emailLogFilePath, builds a Desktop path, and calls System.IO.File.Copy without allowing overwrite. It then formats Constants.STR_EMAILLOG_FAIL_MESSAGE and shows it through ConnectorHelper.ShowMessage. Only after that does it hide gridMessage, set createEmailwithLogsIsInProcess to false and clear emailLogFilePath. File.Copy can throw for several reasons: the target already exists from an earlier failure, access is denied, the source is missing, or emailLogFilePath is empty. Any of these skips the reset. The process flag probably then blocks later attempts, and the grid stays visible.

I'll wrap the copy and the message in a try/catch and log the exception through Helper.WriteToLogFile, tagging it with "MainFrame.cs displayEmailLogFailMessage" to match the existing logging style. I'd rather use the catch than pass overwrite=true, because overwrite only covers one cause. A finally block is not needed, since the reset follows the catch. One trade-off is that the user gets no dialog when the copy fails, so the failure only shows up in the log. A test should create the Desktop target in advance and check that the grid is hidden, the flag is false and the path is cleared afterwards.